Two problems show up in the customer synchronisation. First, when a customer reaches the client list only because one of their addresses changed since the last sync, the surcharge (recargo de equivalencia) flag comes back as 0 even if the customer is in the shop's surcharge list. Second, updating a customer's group, active state or notes wipes other customer fields the integration doesn't handle, such as company, birthday, newsletter or password. Saving the surcharge client list likewise loses the configuration's shop and creation date. Customers and settings must keep everything we don't explicitly change.

Look at how clients are gathered for recibirClientes. A customer whose own record changed gets the full treatment, surcharge flag included. But a customer who only enters through the address loop gets just its addresses appended with addDireccion and its fechaModificacion set from address.date_upd. The recargo field is never filled there, so it stays at its default of 0. In the test, Carla is created with only an address. When she is also in NOHRE_clientesConRecargo she still comes out as "0". The fix is to set recargo in that same branch, from estaEnListaClientesRE against the list already loaded as clientesRE, keyed by address.id_customer.Value. That way both paths answer the same question the same way.

The second problem is a round-trip loss. enviarCliente reads the customer, changes id_default_group, active and note, and writes the object back with PUT. prestashopCustomer only declares the handful of properties we use. The XmlSerializer silently discards every other element on the way in, so the PUT sends a customer without company, birthday, newsletter, passwd and whatever else the shop stores, and those get blanked. prestashopConfiguration has the same issue. enviarListaClientesRE rewrites the value but drops id_shop and date_add.

I could add each missing field as a typed property. But the set of customer fields is large, depends on the shop version and any installed modules, and we have no use for most of them. An [XmlAnyElement] XmlElement[] Any on both classes instead captures whatever the serializer doesn't recognise and writes it back unchanged. That keeps the typed properties for the fields we touch and preserves everything else without our having to know about it. It also covers fields added later without further edits.

There are edge cases to think through. Elements caught by Any serialize after the declared members. The shop probably doesn't care about order, but the tests will confirm that. date_upd is expected to move on a real update, so it must not be compared. associations holds the groups, which we rewrite on purpose. Empty elements like an empty note or an empty config value must survive as empty, not disappear. I still need to check the other places that deserialize and re-PUT these two types. They benefit automatically, but any code that builds a fresh prestashopCustomer from scratch will simply have Any null, which should serialize to nothing.

The tests need to pin this down properly. The Cliente fixture gains company, birthday, newsletter and passwd so there is real data to lose. In EnviarCliente_GrupoActivoYNotas I snapshot the customer before the call. Afterwards I compare every element except id_default_group, active, note, date_upd and associations, rather than checking only email. In the receiving test, the surcharge list becomes Blas and Carla, and the expected flags become 0, 1, 1 for Ana, Blas, Carla. For EnviarListaClientesRE_GuardaLaLista I first PUT a configuration carrying id_shop 1 and a fixed date_add. After saving "3|7", I assert that both fields are still there alongside the new value.

The existing assertions must keep passing: the unchanged firstname, the "no changes, nothing sent" path, and the "Método no permitido" rejection for POST on the list.